The `touching` flag on this collision component turns false as soon as any one Turret or ResourceGain collider leaves, even when another one is still overlapping. It should stay true until every such collider has left, so that code reading it sees the real overlap state.

Right now `OnTriggerEnter` sets `touching` to true for any collider tagged Turret or ResourceGain. `OnTriggerExit` sets it to false for any of them, without checking whether others are still inside. The doc comment even admits this. Take two turrets that overlap, where one then leaves: the flag reads false while the object still sits in the second. A single bool cannot track several overlaps, so I am adding an integer count. It goes up on a matching enter and down on a matching exit, and `touching` becomes whether the count is still above zero. Tracking a set of colliders would also work, but a counter is enough and costs less.

There is an edge case. If a collider is destroyed or disabled while it overlaps, Unity may not always send the exit, and the count could stay high. That probably needs a look where turrets get removed. I also need to update the doc comment. A test should overlap two tagged colliders, remove one and check that `touching` stays true, then remove the second and check that it turns false. It should also check that untagged colliders do not change the count.